Saving a map slot whose name or description is longer than its fixed field fails partway through the write. The map file is then left half-updated. An oversized string should be rejected with a clear error before anything in the file changes, both when saving one slot and when saving all changes.

Right now SaveMapSlot opens the map file and writes each name into a fixed slot. It pads with a byte array of 64 minus the encoded length. A name that encodes to more than 64 bytes makes that length negative, so the allocation throws while the stream is already open and earlier fields are already written. SaveAllChanges repeats this for every slot under one handle, so a bad string in a later slot corrupts the file after the earlier slots are saved. I could guard each padding computation, but that still throws mid-write. Instead I'll validate lengths before the file is opened: names and mapName up to 32 characters, descriptions and mapDescription up to 128, and the scenario up to 256 when mapFilter is 1. An ArgumentException is thrown on any breach. SaveAllChanges checks every slot before opening, and the comment near the padding now points to the check.

Tests should snapshot the file bytes, make one field one character over its limit, and assert that the exception is thrown and the bytes are unchanged. One case goes through SaveMapSlot with a 33-character name. The other goes through SaveAllChanges with a valid edit in slot 0 and a 129-character description in slot 1.